Trap IDs are written as bare numbers (1, 2, 3, 6) when a room outside the main rooms gets a rope, bat, wall or beaten trap. It is unclear which number means which trap, and they can drift from the rest of the code. Each one should refer to its trap by name.

In TrapOutRoomData, AddTrapRope, AddTrapBat, AddTrapWall and AddTrapBeaten each set a field to a bare integer when `use` is true and to 0 otherwise. Bare trap IDs like these appear in trap popups, trap controllers and RoomData's saw and shield setters. Nothing ties them together, so a reader must guess that 6 means the demon/beaten trap. I am moving all of these call sites to the TrapType enum in the same pass, casting to int so the stored fields and comparisons keep their int type. The cast keeps the data layout and any saved values unchanged, which I prefer to retyping the fields.

The one value to check is 6 for TrapBeatenID. It has to map to TrapType.TrapDemon, so I need to confirm that enum member really equals 6. The same goes for TrapRope=1, TrapBat=2 and TrapWall=3. Zero still means "no trap." A small test should assert each enum value equals the old literal, so behaviour and stored data stay the same.